The missions tests do not fully cover job 57. The one-key achievement claim checks only achievement 3 as unclaimed. It says nothing about the other tasks in the table. A claim that takes too much, or too little, would pass unnoticed.

The seven-day event's gift tab has no test at all. We need a test showing three things. The day's pack is bought with gems and pays its gold and chests. A player without enough gems gets only a warning and nothing changes. Once bought, the pack cannot be bought again.

Today the one-key claim test works out the reached tasks and their summed gem reward. It clicks btn_onekey and waits until userGrow[1] and userGrow[4] are received. Beyond that it asserts, of the tasks, only that userGrow[3].isreceive is 0. That ties the test to one particular id and misses every other task. I'd rather walk every entry in Tables.Base.task and expect isreceive to be 1 exactly for those in the reached set and 0 otherwise. Then the assertion follows the data and not a hand-picked id. This probably assumes userGrow has an entry for every task id, which the existing indexing of ids 1, 3 and 4 suggests.

The new seven-day test starts the event fresh. On the server it clears seven_days, starts it today through Api.SevenDayStarts, and leaves the player 50 gems. It opens the seven-day screen and the btn_gift tab, then finds the "Newcomer's pack" row in grid_content and presses its btn_buy. With too few gems, a warning box should come up. After dismissing it, config entry 31 must still have flag 1, so the failed attempt bought nothing.

Next I raise the player's gems to 150 and sync, then record gold and the count of item 200040. Pressing buy again must move flag 31 to 2, leave 50 gems, add 20000 gold and add five of item 200040. That pins the price at 100 and the contents of the pack. After the reward box is closed, I re-find the row by its label and wait until its btn_buy is inactive, since the screen may rebuild its rows. The test ends with btn_back, like the neighbouring seven-day tests.

The values 31, 20000, 200040 and the price should match the server's seven-day data. I still need to check those. I also need to confirm that the warning box really is ui_widget_warning_box(Clone) with a btn_ok. If leftover reward boxes from earlier tests cause trouble, a shared cleanup like the one used in the shop tests may be needed here too.